In the admin dialog for consumption catalogues, there is no working way to duplicate a catalogue entry. For electricity consumers this matters most: a copy should be an independent entry under a new name, and it should carry over the source entry's charging profile, including capacity and standing times. Users want to start from a shipped charging template and adapt it without changing the original.

The menu view data for the admin dialog maps the dialog's actions to delegates. Saving is one of them: it updates the row by name and reports a localized message. Deleting is another: it looks up the row via Satz(name). I am adding an entry under nameof(BedarfAdminDialog.Duplizieren) with the signature (id, name) → KatalogSpeicherErgebnis. For the plain copy of the row I reuse ModulDuplizieren(stamm, id, name) rather than writing the insert again. That keeps every kind of demand on the same path.

Only when the copy succeeds and art is BedarfsArt.Stromverbraucher do I also have to copy the charging profile. The new ID is not returned, so I look it up as MAX("ID") for the entry name the copy reports (e.Name), which may differ from the requested name. LadeprofilCtrl.KatalogprofilKopieren(id, kopie) then copies the profile. If that fails, I return a failed result with Resource.FLOTTE_UEBERNAHME_FEHLER. I still need to check whether that message fits or whether a separate text is warranted.

The test takes a shipped template that has standing times and duplicates it as "… (Kopie)". It should confirm that the copy gets its own ID and is not marked as shipped. It should also confirm that IstLadeprofil reports it as a charging profile, and that capacity and standing times (day, distance) match the source.